The device simulation view model does not build against the current preview document settings. It still uses old enum member names for the colour and print quality transforms. It should compile again and keep the same behaviour: by default no transform is applied, and the monochrome choice still produces a greyscale image.

The constructor sets ColorTransform.ColorDevice and PrintQualityTransform.NoTransform as its defaults. TransformImage only goes down the grey path when ColorTransform equals Monochrome. Those member names probably no longer exist in the enums the settings library exposes. The same kind of drift shows up in sibling code, where SettingNameEnum and EDocumentSheetSideType members are referenced under older names. So this is a reference fix, not a logic change. The neutral members now seem to be called Normal, and the grey one Grayscale. I map each old name to its current equivalent and leave the branching alone.

The risk is choosing a member that means something different. Normal has to still leave pixels unchanged, and Grayscale must still send the image to TransformGrayScalePixels. The comment above the defaults still names ColorDevice and NoTransform, so it needs a look. A test should pin down two things. A freshly built instance must return the source pixel values untouched. Setting Grayscale must produce grey output.